The orthogonal axial check's Word report ignores the user's report settings. It always uses the default shades, header and footer, and opens the saved file in Word without asking. It should use the palette, header and footer chosen on the "گزارش‌ها" settings page. It should also honour the choice of whether to ask before opening, as the floor deflection feature should too.

Today `Open` passes `theme: null` into `BuildShell`, so the save path falls back to `new WordTheme()` and every report looks the same whatever the user has set. After saving, the code starts Word through `Process.Start` whenever `open` is true, with no prompt. The cause is that the feature has no way to reach the user's settings. Rather than reading the settings file inside the feature, I want `IFeatureHost` to supply the theme and the open-without-asking preference. That keeps the feature decoupled, and the same interface serves the floor deflection feature too.

So `Open` hands over `host.ReportTheme`. The open step runs only if `host.OpenWordReportUnasked` is true or `host.Confirm` returns yes. A null theme still falls back to the default. Every `IFeatureHost` implementation, including the test hosts, needs both new members. A test should check that saved settings show up in the document's footer and shading, and that the header is missing when `ShowHeader` is false.